When a window goes back to the start window, the start-up step that reads dpc11.log and acts on its second line sometimes runs again. It should run only once, when the program first starts, however the user later returns to the start window.

Right now SplashScreen2_Load decides whether this is program start by checking whether Application.OpenForms.Count is greater than 1. It assumes the window that leads back is still open while the new start window loads. That assumption breaks if the calling window closes itself before showing the start window. The count is then 1, and the dpc11.log check runs again, acting on lines(1) as if the program had just started. I could pass a "returning" argument to the constructor, but every place that opens the start window would then need updating, and forgetting one would bring the bug back. A private shared flag, started, is simpler. It is set the first time Load gets past the check, so it does not depend on which windows are open.

I set the flag before reading the file. A short log, or one that makes ReadAllLines throw, then still counts as the one start-up attempt. The flag lives for the whole process, so tests that create several start windows in one run need a reset. CloseAll in the test UI module should clear started by reflection, because the field is private. A test should confirm two things. The first load acts when lines(1) is "1". A second start window, opened after every other window has closed, does not act again.